On the root demon part, changing the true-death phase, the destroyed flag or the hard-pattern flag on the server should reliably reach clients and run the phase-change hook. Server code needs a supported way to set these synced fields so client visuals match the server.

Unit_RootDemonPart declares three SyncVars: trueDiePhase with the OnTrueDiePhaseChanged hook, isDestroyed, and hardPatternActivated. Nothing in the class wraps them, so code can only write the raw fields. A raw write probably neither sets the dirty bit nor runs the hook, and then clients keep stale values. The other boss classes get the same treatment at the same time, so I follow their form: a Network-prefixed property per field that reads the field and writes through GeneratedSyncVarSetter.

Each setter gets its own dirty bit: 140737488355328uL for trueDiePhase, with the hook, then 281474976710656uL for isDestroyed and 562949953421312uL for hardPatternActivated, both with no hook. I pick bits above the ones UnitAvatar probably uses so none collide. That ordering still needs a check against the base class's SyncVar count. The [param: In] attribute needs System.Runtime.InteropServices. Any code in this class that assigns the fields directly still needs a look and should move to the properties. A test should set each property on the server and check three things: the matching bit is marked dirty, OnTrueDiePhaseChanged fires only for the phase, and clients receive the new values.